The report viewer in the Avalonia build gives no way to copy from the toolbar, and no way to switch into full screen. Copying only works through Ctrl+C, which many users never find. A large report can't take over the whole screen either. I'd like a localized Copy command and a Full Screen toggle. Copy should behave exactly like Ctrl+C. Full Screen should switch the window hosting the report into full screen and back again.

The view model already exposes localized labels such as PreviewLabel, PageSetupLabel and AutoFitPageLabel through ReportLocalization.Get, and its actions are RelayCommand methods. I'll add CopyLabel and FullScreenLabel for the keys "Report/Copy" and "Report/FullScreen", and register Russian defaults for them in ReportLocalization. For copying I won't write a second clipboard path. I'll cast _presenter to AvaloniaDisplayPresenter and call its CopySelectionToClipboard, so the button copies the selection, or the current cell in design mode, just as Ctrl+C does. If the presenter is some other type, the null-conditional call simply does nothing.

Full screen belongs to the window, not to the control. I'll reach it with TopLevel.GetTopLevel(_host) and toggle WindowState between FullScreen and Normal. If _host is null, or the top level isn't a Window (for example an embedded or browser host), the command returns quietly. One known limit: leaving full screen always restores Normal, even if the window was maximized before. The XAML buttons that bind these commands still need adding in the view. A headless test should check that the command toggles the window state and that Copy puts the current cell text on the clipboard.